When the machine hive already holds a value for InstallAppsInProgramData, changing the setting only writes the user hive and reports success. On the next read the machine value wins, so the change silently does nothing. The setter should only report success when the new value actually takes effect on read.

SetInstallAppsInProgramData tries the user hive first. As soon as CreateUpdateValueKey on the CurrentUser dock settings key succeeds, it returns true. Reading gives the machine value precedence over the user value. So if LocalMachine already says true and someone sets false, the user write "succeeds" but the setting reads back as true. The machine fallback below only runs when the user key can't be opened or the write throws.

My fix is to keep the user write. After it, I read the machine key read-only with RetrieveBoolValue, using the requested value as the default. I return true only when that read equals the requested value, which covers both "machine has no value" and "machine agrees". Otherwise control falls through to the existing LocalMachine write. That write needs elevation, and if it fails the method still returns false.

This is better than always writing the machine hive, which would fail needlessly for non-admin users. I also update the summary and the fallback comment. The test should set true in the machine hive, call the setter with false, reload through RetrieveOptionsFromRegister, and assert that SettingsModel.InstallAppsInProgramData is false.